Triangulating a trimmed surface region with asArrayOfTriangles sometimes gives wrong meshes. With several holes, or with concave or nearly degenerate boundaries, triangles can cross a hole, spill outside the outer boundary or overlap each other, and the method slows down badly on finely flattened boundaries. The region should be triangulated by the project's shared 2D triangulator, so that results match the rest of the geometry code and the hole handling is dependable. The method's signature, its null return for a degenerate outer boundary and its per-triangle output of surface points should stay as they are.

Right now asArrayOfTriangles flattens the outer boundary counter-clockwise and each hole clockwise through loop. It sorts the holes by their largest u and splices each one into the outer polygon with bridge, which casts a ray in +u from the hole's rightmost vertex. It then ear-clips the resulting single polygon. When no ear can be cut it gives up and fans whatever is left from its first vertex.

The weak spots are easy to see. bridge only looks for the first edge crossing the ray and takes an endpoint of that edge. It never checks that the cut is actually visible, so the cut can run through another hole or across a concave notch. When the ray meets nothing it falls back to the nearest vertex with no check at all. The ear test treats points on the triangle's border as inside, and it skips any vertex whose coordinates match a corner, because bridging duplicates vertices. Near-degenerate input can therefore leave no cuttable ear. The fan fallback then emits triangles that may lie outside the region or overlap. Each ear search is also quadratic over the remaining vertices, so the whole pass gets slow on dense boundaries.

GeFunction.Triangulate already exists for exactly this job: it takes a list of closed Ge3dPolyline rings and returns a flat array of points, three per triangle. I would rather delegate to it than harden bridge with visibility tests and add a robust ear predicate, because that would mean maintaining a second triangulator in parallel. So I build the rings in (u, v) with z set to zero, outer ring first and then every hole with at least three points. I mark them closed, since loop already drops the repeated end point. I pass them in and map each returned triple back through coordinatesAt. With that, bridge, maxX, cross and the triangle helper are no longer needed and go away.

A few details still need a look. I have to confirm that Triangulate treats the first ring as the outer one and the rest as holes. I also have to confirm whether it cares about winding: loop still orients the outer ring counter-clockwise and holes clockwise, which is probably what it expects, but I should check. It may return null, so the loop over the result guards against that and simply gives an empty list. The early null return when the outer loop has fewer than three points stays. So does dropping holes that flatten to fewer than three points. The triples are read only while i + 2 is within the array length, so a trailing partial triple is ignored rather than read out of bounds.

Whether Triangulate keeps the original vertex coordinates exactly, or perturbs them, also matters. The points are passed straight back into coordinatesAt, so any drift in u or v would move the surface points slightly. That is worth confirming.

A test should triangulate a planar region, a square with one square hole, and check two things in (u, v). The summed triangle area should equal the outer area minus the hole area, and no triangle centroid should fall inside the hole or outside the outer boundary. I would add an L- or U-shaped outer boundary, and two holes placed so that a rightward ray from one hits the other, which is the case the old bridging got wrong. A boundary with collinear runs should be included too. Finally, a degenerate outer loop should still return null.